The signal head warning for heads placed too close after a connector has its numbers swapped. Its "Connector ends at … m. SH is at … m." text prints the signal head's distance as the connector end and the connector's start distance as the head position. Users then adjust positions against the wrong figures. The message should show each value in its correct place.

When a signal head is not on a turn-on edge lane, the check computes offset as signalHead.Distance minus connector.StartDistance() and adds an issue. The second sentence of the description passes signalHead.Distance first and connector.StartDistance() second. The format string labels {0} as where the connector ends and {1} as where the SH is, so the two labelled values come out swapped. The first sentence, with the offset and connector ID, is correct. The title, the suggestion and the marker point at link.GetPointAtDistance(signalHead.Distance) are also correct.

The smallest fix is to swap the two arguments so the format text stays as it is. The wording "Connector ends at" next to StartDistance() could be confusing, but that is a separate question. I leave the text alone. A test should create a head a small distance after a connector and assert that the message puts the connector's StartDistance after "Connector ends at" and the head's distance after "SH is at". It should also check that the offset still equals their difference.